A vSAN cmdlet that stops a cluster's service for infrastructure VMs ignores -WhatIf and -Confirm. It goes straight to the stop call, unlike the other cmdlets in this folder. It should prompt or report first, because stopping a cluster service is disruptive.

Right now DoWork takes the cluster, collects the VirtualMachine objects from moList into infraVMs, and then makes the single stop service call inside the try block. A doc comment even says that this method has no ShouldProcess call, unlike its siblings. So -WhatIf still does the stop, and -Confirm never asks. The start-side cmdlet has the same gap, and I am fixing both the same way.

I am adding a guard on ShouldProcess(clusterMo.Name) after the empty retVal list is created and before the try. Declining then returns an empty task list instead of throwing, which matches the return shape callers already get. The guard runs once per invocation because the whole operation is one call. I also drop the outdated comment. The test should check that with -WhatIf no service call is made and an empty list comes back.